The reminder-flow data access for point-of-sale orders has three problems. The paged reminder query crashes with an exception when the database returns no result, when it should return an empty list. Looking up reminders for one order by branch truncates longer branch codes, so it can miss rows. Any error during that lookup is logged and swallowed, so callers cannot tell a failure from an order that has no reminders. All three should be fixed.

In the paged query, after calling DalCommand.MySqlGetPageData, the code tests Param for null. Param is the query-parameter object we just filled in, so it is never null. If qResult comes back null, the next line dereferences qResult.iPageSize and throws. The check should be on qResult, so a null result falls through to the empty-list path that already follows. In GetLst, the @branch_jg parameter is declared as VarChar with size 4. A branch code longer than four characters is probably cut short, so the sheet lookup fails or matches the wrong rows. I'll raise it to 6. That probably matches the branch_no column width, but I still need to check that against the schema.

GetLst also catches every exception, logs it, and falls through to return lstHasten. I'll keep the Log.WriteLog call and rethrow with a bare throw so the stack trace is kept. I'm not returning null, because that would be just as easy to confuse with "no reminders." Callers of GetLst that relied on always getting a list now have to handle the exception, so I should check them. The summary comment needs updating to say errors are rethrown. For tests: a null page result gives an empty list and no exception; a six-character branch code finds its reminders; and a forced database error reaches the caller.